The SWF toolbar item collection uses its own logical index when it inserts into, or copies out of, the native ToolStrip items. When the native strip holds items the collection leaves out, inserts go to the wrong place and CopyTo returns the wrong items. Both should follow the collection's filtered view.

Today Insert passes the caller's index straight to _owner.InternalToolStrip.Items.Insert. ICollection.CopyTo loops i from 0 to Count and reads Items[i].Tag from the native strip. The collection's Count and indexer probably work on FilteredList, which leaves out some native entries. So the two index spaces differ, and the raw native index points at the wrong item once a hidden entry sits before it. For Insert, I take the logical item at this[index]. Then I walk the native Items until one has that object as its Tag, and insert at that native position. For CopyTo, I enumerate FilteredList directly, which drops the native indexing.

Edge cases: an index equal to Count is probably handled earlier in Insert, since this[index] would otherwise fail. It needs a look. The native scan assumes the target is present and has no bound of its own. Tests should insert before an item that has hidden native entries ahead of it, and should check that CopyTo's output matches the indexer order.